The product detail screen's warehouse list should come out sorted by warehouse description, behind a single "All Warehouses" entry, but the query that builds it does not work as written: its ordering cannot see the description. Each warehouse still needs its GUID and description.

Today `_ProductWarehouseList` projects each row of `_ProductWarehouse.Table` into `New With {.GUIDWarehouse, .WarehouseDesc}` and then applies `Order By WarehouseDesc`. In a VB query expression, a `Select New With {...}` yields one unnamed anonymous value, not named range variables. The later `Order By` therefore has nothing called `WarehouseDesc` in scope, so the clause probably fails to compile or binds to something other than the field. I want the sort to actually use the description.

The simplest fix is the query's own multi-item form: `Select GUIDWarehouse = ..., WarehouseDesc = ...`. That declares both as range variables, so `Order By WarehouseDesc` resolves. It also still produces an anonymous type with the same two property names, so bindings on `GUIDWarehouse` and `WarehouseDesc` should keep working, though I still need to check them. I could instead move the `Order By` ahead of the `Select` and sort on the row field, but the projected name reads more clearly. A test should check that warehouses come out ordered by description, that the null-GUID "All Warehouses" entry stays first, and that rows with a null description do not break the sort.